The request manager's Init refuses the launcher link (kl3). It only opens Ethernet or USB-HID. Because of that, the program cannot connect when it runs through the launcher program, even though that link is plain TCP. The launcher has no device to probe the usual way, so a connect that goes through it fails. Init should accept kl3 and report whether the launcher link came up.

Today Init builds a comm_client with a sockets_transport only when the type is t_lolevel_connection_eth. HID has its own branch, and any other type is refused with false. After the transport opens, it calls Client.find_app() to look for the device, and if nothing answers, the client is closed and dropped. kl3 is also TCP, so the simplest fix is to let it share the Ethernet branch rather than add a separate transport path. The device lookup is the part that differs. Through the launcher there is no device probe to answer, so for kl3 I call Client.find_app_link_launcher(), which is meant to succeed on ping and connect alone. That method needs to exist in comm_client, so I still have to check it or write it. Everything else stays on find_app.

The guard for "already initialized" or "init running" is unchanged. The doc comment needs updating to list kl3. The failure path stays the same: if the launcher lookup fails, the client is dropped and the result is false. A test should check that Init with kl3 against a TCP listener returns true without a device answering. It should also check that Ethernet still goes through find_app, and that CDC through this overload is still refused.